The cyclical time control window has several spots where a value goes into a one-use local variable that is then used once, with names like `item`, `num` and `speed`. This happens in the progress-bar setup, in the two places that accumulate elapsed time, and in the passed-time getter. It makes simple arithmetic harder to read than it needs to be. Please tidy these spots so each expression is written directly where it is used. Timing, speed scaling and control-point setup must behave exactly as before.

This code keeps elapsed time in `m_passdTime` and `m_startTime`. In three places it reads a value into a temporary and uses it on the next line. In one, the difference `curTime - m_startTime` goes into `num`, which is then added to `m_passdTime`. In two others, `m_viewModel.GetSpeed()` goes into `speed`, which then multiplies `elapsed`. The progress-bar setup does the same thing: it stores the `ControlPoint` added to the "/Point" child in `item`, then adds it to `m_points`. None of these locals is read again, so they only add lines and vague names.

I'll inline each one at its single use. In every case the evaluation order and the number of calls stay the same. `GetSpeed()` is still called once per path. `curTime - m_startTime` is computed against the same `m_startTime` before `m_startTime` is overwritten with `curTime`. `AddComponent` is still called once on the same object. In the speed-scaled accumulation I'll keep the named `elapsed`, because it is adjusted before being added and the name says what it holds. Only the speed temporary goes away there. I'm not merging these into a shared helper. The methods differ in whether they scale by speed, and for a readability cleanup a new abstraction would be out of scope.

The edge cases are the ones the conditions already cover. Accumulation happens only when `m_startTime` is not approximately zero, and scaling in the getter happens only in the `SpeedUp` and `SpeedDown` states. Those guards stay untouched. A test should check that the passed time reported after start, speed change and pause sequences matches the current behaviour. It should also check that `m_points` still holds the single point control after setup.